In SocialCenterDialog.Initialize, a boolean named `flag` records whether a tab was picked from the passed-in models. If none was, the default tab is used. The name says nothing about what the variable means, which makes the method harder to read. I'd like it renamed to describe what it tracks, with behaviour left exactly as it is.

Today Initialize starts `flag` at false and hooks OnTabSelected up to the Selected event of BuddiesTab, SunshineTab and RecommendedTab. It then looks at the incoming text, selects the matching tab, sets `flag` to true and records `currentTab`. If `flag` is still false at the end, it calls SetDefaultTab. The logic is fine. The only problem is that `flag` makes the reader trace the whole block to learn that it means "a tab was chosen from the input". I'll rename it `tabSelected`.

I don't want to restructure this, for example by having the switch return early or by checking `currentTab` in place of the boolean. That could quietly change what happens when no case matches. A pure rename keeps every branch as it is. All three uses (the declaration, the assignment and the `!` check) have to change together, or the method won't compile. I'm making the same kind of rename in related dialogs.

No new test is needed. Any existing coverage of the default-tab fallback should still pass unchanged.